The control tests have nothing that checks the player's jump. Pressing Space on a grounded player with jump power set should lift it clearly off the ground. It should then fall back and come to rest where it started. Without such a test, a broken jump or landing can slip through unnoticed.

ControlTests already covers things like Space logging a message, but nothing drives PlayerControl through a jump. I want a scenario built the same way the other tests build theirs. It needs a wide ground box and a "Player"-tagged box sitting one unit above it, with a body and gravity turned on. PlayerControl is added with jumpPower set to 150, and the test uses Host to step frames and press keys. I let five frames pass first so the body settles, and assert it rests at y = 1 to two decimal places. That way any drift from contact resolution shows up before the jump, not mixed into it.

Then I press Space, run 0.2 seconds, and require y above 1.1, which shows the impulse really lifted it. Two more seconds should be enough for gravity to bring it back to y = 1. That pins down both the jump itself and a clean landing, with no sinking and no hovering. If the jump force or the grounded check in PlayerControl behaves differently than I expect, these thresholds will tell me.